A non-slider bar configured with only a sprite renderer and no UI image throws a null reference when it initialises and on every update. Such bars should start from their current value and keep working. A decrease that lands exactly on zero should also be treated as emptying the bar.

In the non-slider branch, BarScript seeds sliderPercentage from barImage.fillAmount and later writes sliderPercentage back to barImage.fillAmount. The existing comment even says non-slider bars need barImage, so a bar with only a sprite renderer dereferences null in both places. When barImage is null, I'll fall back to currValue/maxValue, cast to float, as the starting fraction, and I'll guard the write-back. I won't make barImage mandatory: the sprite path is already meant to be supported, and the current value is the natural starting point for it. A maxValue of zero would make the fallback divide by zero, so that setup probably still needs a look.

In the decrease method, the check is currValue < 0, so landing exactly on zero skips the clamp branch. Changing it to <= 0 means that branch runs at zero too, along with whatever else it does, which probably includes empty-bar handling I should confirm. Tests should cover a sprite-only bar that initialises and updates without error, starting at currValue/maxValue, and a decrease that hits zero exactly.